The changelog fragment's static constructor builds its list of update notes in a temporary called `m_newss`, which differs from the real field `m_news` by one letter. It then assigns the field at the end, with a comment saying this keeps the GUI from ever seeing a half-filled list. The near-duplicate name is easy to misread or mistype, and the comment suggests a race that does not exist in a type initializer. I'd like the notes filled straight into the field, with the same entries in the same order, so the code is easier to read and maintain.

Right now the static constructor of `_uiMainChangelog` declares a local `List<string[]>` named `m_newss`. It adds ten update entries, Update 9 down to Update 0, each a string array whose first element is the heading. Only then does it assign the local to the static `m_news`, and finally it resets `m_scrollView` to `Vector2.zero`. The comment before the assignment says this ordering keeps `DoGUI` from seeing a partly filled list.

That justification doesn't hold for a static constructor. The runtime runs a type initializer once and blocks other threads touching the type until it finishes. No caller can reach `DoGUI` or read `m_news` while it is only half built, unless the constructor itself calls into it, and it doesn't. So the temporary protects against nothing. Its cost is real, though: a local with the `m_` field prefix and a name one letter off from the field. Someone editing the list can easily add to the wrong one or think there are two collections. The comment makes this worse by hinting at a concurrency concern that could send the next reader chasing phantoms.

The simplest fix is to assign a new list to `m_news` at the top and add each entry directly to it, dropping the final assignment and its comment. I could rewrite the whole thing as a collection initializer or move it to a field initializer. That would also work, but it means reformatting every entry block and touching much more text for no behavioural gain. Renaming the local to something clearer would keep a pointless indirection. Direct population keeps each `Add(new string[]{...})` block intact, so only the receiver name changes.

The things that must not shift are the entry order, newest first, and the exact strings. That includes oddities like "Network&&client error fixes." and the one-element Update 6 entry, which the GUI probably renders as a heading with no bullets. `m_scrollView` still gets reset after the list is built. Nothing outside this constructor should need to change, since `m_news` keeps its type and ends with the same contents. I should still check with a quick search that no other code referred to the local name.

A test should pin down that once the type is initialized, `m_news` holds exactly ten entries. The first entry's first element should be the Update 9 heading and the last entry's should be the Update 0 heading. The per-entry element counts should match the current data, and `m_scrollView` should equal `Vector2.zero`.